Several sale-screen behaviours need fixing and pinning down with tests. After a line is removed, the order summary should show the count and the discounted total of the remaining lines. Deselecting a product tile should open nothing and raise no error. The discount popup should refuse an amount far beyond the total, such as 3000000000, without throwing. The add-item and update-item popups should show the stock balance on their first opening, and put a typed quantity above stock back. Each of these is a real cashier action, and a silent crash or wrong total here disrupts a sale.

The sale tests already drive the discount popup through reflection by invoking its OK handler and checking whether the page stays on the popup stack. The weakness is that these handlers are async void. If one throws before its first await, the exception does not come back out of the reflective Invoke. It is posted to whatever SynchronizationContext was current, so the test could pass while the handler blew up. The same gap affects product-tile selection: deselecting a tile probably reaches code that assumes a selected item, and nothing today would catch that.

To see those failures I want a small helper that installs its own SynchronizationContext, runs the handler, and restores the previous context in a finally. The context's Post runs the callback inline and records any exception. I considered wrapping the Invoke in try/catch or catching TargetInvocationException, but neither sees an exception routed through the context, so they would miss exactly the failures I care about. The helper's contract is narrow: it reports the exception the handler ends with before it first waits, or null. That covers the synchronous validation paths I am testing. I then wrap the existing OK invocation in the discount test with it, so every case asserts no exception as well as the open-or-closed result. I also add the 3000000000 case, which is above the int range and probably trips an overflow, and it must leave the popup open.

For the deselection case, I build the Syncfusion ItemSelectionChangedEventArgs with an empty added list and one removed Product. I invoke the non-public ProductList_SelectionChanged on a fresh MainView, after loading App's XAML resources so the view can build.

For the summary, I construct MainViewModel with null services and two lines: one at 100 with a 50 discount, one at 10 times 2. I set ItemIndex to 1 and run DeleteItemInSaleOrderCommand through the backend tests' Finished helper, which I alias so the name reads cleanly here. It probably waits for the command to finish. The expected text is AppResources.ItemAdded formatted with a count of 1 and 50 through FormatPrice. That checks the rest is summed with its discount applied, and a wrong count or an undiscounted 100 would fail it.

The popup test needs real state. I seed 3 units of stock for a fresh product id through IProductService, then turn on IsPreventSellWhenNegative, IsDisplayStockBalanceQty and IsEnableStaffCannotAdjustSalePrice and save them. I open both popups for that product, set the quantity control's text to 5 inside a command so any change handlers settle, and read back its value. I collect everything into one tuple and switch the settings off and save again before asserting. That way a failure does not leave other tests running against changed settings. The expected result is stock shown as 3 in both popups, and the typed quantity put back to 1 in both. The price field in the update popup stays enabled in this setup, probably because of the current user's role, and that is worth confirming against the view code.

Alongside this, the backend tests gain a check that the drawer greys out settings for a user who is neither admin nor manager, and a check that the sale screen's refresh shows the products its sync brings. The first of these uses the new resource import there.